The robot telemetry decoder misreads the battery current. It is read as a 4-byte signed value, but the field is only 2 bytes wide and the battery state byte comes right after it. So the reported current runs into the following field and comes out wrong whenever the state byte or later bytes are not zero.

The system switch voltage, which the telemetry carries, is also never filled in, and its parameter stays at its default. The fix should report battery current as a correct signed 16-bit reading and should populate the switch voltage, so operators and scripted tests see real values.

Today the telemetry parser fills Response_info[2].api_parameters from fixed offsets in incoming_packet. Each field is guarded by a check that API_MSG_TYPE_RK_TELEMETRY_DATA_SIZE is greater than its offset constant. For parameter 36, battery current, it calls Convert_byte_array_to_ulong_value at API_MSG_TYPE_RK_TELEMETRY_BATTERY_CURRENT and then Convert_ulong_to_slong. That reads four bytes. The field is two bytes wide, and API_MSG_TYPE_RK_TELEMETRY_BATTERY_STATE comes next, which parameter 37 reads as a single byte. So the wide read pulls in the battery state byte and whatever follows it, and the sign is taken from the wrong width. A small negative discharge current would not come out as its small negative value, and the value grows large depending on the neighbouring bytes. Separately, the assignments jump from parameter 50 to 52, so slot 51 is never set.

The fix for current is to read two bytes with Convert_byte_array_to_ushort_value and sign-extend with Convert_ushort_to_short, keeping the (long) cast so the parameter's stored type does not change. I'll leave a short comment noting that the field is two bytes and battery state follows it, so nobody widens it again. I considered simply masking the ulong result, but that still depends on byte order and on how the four-byte helper orders them. Using the matching 16-bit helpers is clearer and matches how battery voltage is read just above it. For slot 51 I'll read API_MSG_TYPE_RK_TELEMETRY_SYSTEM_SWITCH_VOLTAGE as an unsigned short cast to int, with the same DATA_SIZE guard pattern as the other fields.

Edge cases: the guards compare DATA_SIZE against the start offset only. A two-byte field whose offset is exactly DATA_SIZE − 1 would pass the check, and the second byte would then be read past the declared size. I'll confirm the constant values leave room for both bytes of the current and switch-voltage fields. I also need to check that API_MSG_TYPE_RK_TELEMETRY_SYSTEM_SWITCH_VOLTAGE is defined and that parameter 51 exists in the telemetry parameter name list, so the display shows it under the right label. Whether the switch voltage could be signed is worth confirming against the firmware. I'm assuming unsigned, like the other voltages.

A test should build a telemetry packet with battery current 0xFFFF and a non-zero battery state byte right after it. It should assert that parameter 36 is −1 and that parameter 37 equals the state byte. A positive current such as 0x0123 should come through unchanged. For parameter 51, set a known two-byte value at the switch voltage offset and assert it is decoded with the same byte order as battery voltage.